Creature code checks buff conditions using names tied to its own events (attacking, being hit, crits, dodges, HP changes and so on). CBuffSys has no type that maps these names onto the table's condition numbers in BuffConditionType. Each event needs an agreed, type-checked way to name the table condition it stands for, so Creature and the buff table stay in step.

Right now CBuffSys defines BuffConditionType with the table's numbering, and callers pass those values as ints into IsInCondition. Elsewhere, BuffData.CheckisHPModified is moving from SkillConditionType.SCDT_HPModified to BuffConditionType.BCT_HPModified, so buff checks are settling on BuffConditionType. Creature, though, thinks in terms of its own events. I want an enum, declared next to BuffConditionType, whose members carry event names and take their values directly from BuffConditionType members rather than from literal numbers. That way a renumbering of the table carries through automatically, and there is no second copy of the numbers to fall out of sync. I am not repurposing BuffConditionType itself, because the table names are used elsewhere.

Some pairings read oddly. CBCT_Timer maps to BCT_SummonCard, CBCT_OnLine to BTC_TimeReach, and CBCT_HPChange to HPReturn. I need to confirm each of these against the Creature call sites before relying on them. A test should check that every member equals its BuffConditionType counterpart when cast to int, and that IsInCondition gives the same result whichever enum is used.